The EZStepper dialog service's startup activation of its drop, load and closed receivers does not compile as written, or at least does not bind the handlers reliably. The compiler cannot work out which message each handler should receive. Startup registration needs to build cleanly, with each port bound to the correct message type, so the service can start at all.

In the start routine, Activate registers three receivers with Arbiter.Receive. The first is a one-time receive on _mainPort feeding DropHandler. The other two are persistent receives on _eventsPort feeding OnLoadHandler and OnClosedHandler. _mainPort is probably a multi-type port set covering the DSSP operations, and _eventsPort probably carries both OnLoad and OnClosed. Because the port is a port set, the generic Receive call has no single message type it can infer from the port argument. The method-group handlers then leave the type parameter ambiguous, so resolution fails.

The direct fix is to give the type argument explicitly on each call: DsspDefaultDrop for the drop receive, OnLoad and OnClosed for the event receives. Another option is to pick the typed sub-port off each port set, but explicit generics keep the call unchanged otherwise. The persistence flags stay as they are: false for drop, true for both events. The handler signatures still need checking to make sure they accept exactly those types. A build check is the main thing to verify. A runtime test could also confirm that a drop is handled once and that load and close notifications each reach their own handler.